The dome driver's HORIZONTAL_COORD updates get swallowed. When a client sends the same coordinates twice, for example syncing the dome to ALT 0 / AZ 75 a second time, the reply never arrives. The driver only sends when altitude or azimuth has moved, so a change of state alone, or a confirmation message such as "Synced", is dropped. Every state change and every message should reach the client even when the position is the same. Also, after an exception in the poll loop, the loop should still wait before polling again instead of spinning.

In the SET branch, the dome handler compares lastAlt and lastAz with dome.Altitude and dome.Azimuth. When the shutter is open, it writes HORIZONTAL_COORD only when one of them differs. When the shutter is closed, it writes only when the last values are not both zero. The state and message passed in play no part in that check. A repeated sync to the same position therefore changes nothing and sends nothing, and the client waits for the "Synced" reply forever. A Busy-to-Ok transition at an unchanged position is dropped the same way.

I want this to match the telescope handler. That handler already tracks lastState, and I am also making it send whenever a message is present. So I add a lastState field and assign it inline where the vector is opened, in the same way lastAlt and lastAz are assigned inline. I extend both conditions, open and closed shutter, with lastState != state and message != null. That keeps plain one-second polls quiet while letting deliberate replies through. lastState starts unset, so the first send is still forced by the NaN coordinates.

Separately, Thread.Sleep(1000) sits inside the try in the driver loop. If an exception is thrown, the sleep is skipped and the loop retries at once, logging as fast as it can. I move the sleep after the catch, here and in the other drivers' loops. The test should sync to ALT 0 / AZ 75 twice and expect HORIZONTAL_COORD Ok with message='Synced' on both.